The test suite has two CourierHost drivers, one for the СОЭД tests and one for the maintenance tests, and each carries its own copy of the store reset, the window-answering loop and the control helpers. The copies have already drifted: the СОЭД one answers a window as soon as the application goes idle, while the maintenance one waits for the window to settle, has a timeout, but never answers a form shown a second time. Both suites should drive the host the same way, with one set of rules for answering windows, so fixes and new tests don't have to be made twice.

Today SoedHost is a static class with everything inline. It has its own Dir, its own Reset that deletes courier6.sdf and the inbox, outbox, filestore and tmp folders, its own AddAbonent and With for opening a CourierEngine, plus Ctl, Click, All and a SaveAs answer for Mono's file dialog. Its Run hooks Application.Idle. On each idle it takes the topmost open form and, if it is not the GenericArmGUI and is visible and not yet answered, dequeues the next answer for it. It also forgets the form when it is hidden, so a form shown again gets a fresh answer. MaintHost has a parallel copy whose Run uses a 100 ms Timer instead. It answers a window only after it has been on top for two ticks, and it closes whatever is left open after 60 seconds so a run cannot hang. It never forgets a form it has answered.

Each driver has one behaviour the other lacks. The idle version fires on the first idle, so when a form opens a dialog from its Shown event the answer can land on the form before the dialog and get out of order. It also has no guard against a window an answer leaves open. The timer version handles both of those but cannot answer a form that comes back. I want one driver with all three: the two-tick settle, the 60-second close-and-fail, and re-counting a form once it becomes invisible.

So I'm moving the shared pieces into a base class, CourierHostDriver, in the Tests namespace, and making both SoedHost and MaintHost non-static classes that derive from it. I considered keeping SoedHost static and having it forward calls to MaintHost, but that would tie the СОЭД tests to the maintenance suite. A neutral base is cleaner. The base holds Dir and Run(string[] args, ...). It also gets a protected DeleteStore(params string[] dirs) that removes courier6.sdf and the named folders, so each Reset only lists its own folders. Ctl, Click and All go there too, and probably With, AddAbonent and the file-dialog answer, which the tests will call PickFile instead of SaveAs. SoedHost keeps a Run(string command, ...) that splits on spaces and calls the base overload. The string[] argument can't bind to the string overload, so it resolves to the base one. SoedHost also keeps its own Close, LastId, Select, Selected, Doc and the Reply helpers.

One C# detail: `using static Tests.Soed.SoedHost` brings in only members declared on SoedHost, not inherited ones. The СОЭД test file therefore also needs `using static Tests.CourierHostDriver` to reach All, Ctl and PickFile unqualified, and the CSV export test has to switch from SaveAs to PickFile. The maintenance test files probably need the same import, which still needs a look.

The behaviour change cuts both ways. СОЭД runs now take at least two ticks per window, so they get slower. A form whose answer leaves it open now fails after the timeout instead of hanging. Maintenance runs now answer a re-shown form again, so any maintenance test that relied on a second showing being ignored would now get an unexpected-window failure. I need to check those tests.

The existing СОЭД tests should pass unchanged apart from the PickFile rename, and that includes the export to CSV in cp1251 and the empty-report message. Those tests pin down ordering. The maintenance tests should too. A test worth adding shows a form twice and checks that each showing takes its own answer. Another should have a form open a dialog from Shown and confirm the dialog is answered first.